In the namespace usage details window, each row pairs a source object with a target object, but a row carries only display references. It has no handle to the workspace and no symbols for the two objects. So follow-up actions from a row cannot run, such as searching the target object for built-in record function usages. Rows should carry enough context for those actions.

Today the dialog builds a NamespaceUsageDetailsCollectionViewModel and sets Source and Target from the namespaces map. It then walks the F# list returned by findObjectPairsByNamespaces by hand. For each pair it adds a NamespaceUsageObjectDetailsViewModel holding only the collection and two ObjectReferenceViewModels from ctx.workspace.GetObjectReference. The raw symbols (item2 for the source, item for the target) are dropped once the references are built. A row therefore cannot start a search scoped to its target object. The built-in function search needs both a workspace service and a target object symbol, and it runs a single-object search through IWorkspaceService.UsagesWindow. I need to keep the symbols on each row and give it the workspace service.

I'll assign the view model's fields directly (collection, sourceObject, targetObject, plus workspaceService and the two symbol fields), and set the collection's source and target the same way. This probably means dropping the property setters. I'll confirm those view models expose the fields to this code.

I pass ctx.workspace with an `as IWorkspaceService` cast, so it can be null. The search side already returns early when the service is not an IWorkspaceService. The symbols must not be swapped: the source symbol goes with the source reference and the target with the target. A test should open the dialog for a namespace pair and check that each row's symbols match its pair in that order, and that the workspace service is set.